The speech class in GazeSpeaker keeps two static speech synthesizers, one from Microsoft.Speech and one from System.Speech, under the names synth1 and synth2. The names say nothing about which engine each one wraps. Anyone reading the voice enumeration or the speaking thread has to look back at the declarations to know whether a call goes to the Microsoft server voices or to the System voices. That invites mistakes when new voice handling is added. The two synthesizers should have names that show their engine and follow the underscore convention for private fields, with no change in behaviour.

The class declares two private static synthesizers. synth1 is a Microsoft.Speech.Synthesis.SpeechSynthesizer, and synth2 is a System.Speech.Synthesis.SpeechSynthesizer. Each is used in two places. The first is the voice enumeration, where synth1 supplies the voices whose names have the "Server Speech Text to Speech Voice " prefix stripped, and synth2 supplies the VoiceType.System voices. The second is the speaker loop, which branches on element.Voice.Type and calls SetOutputToDefaultAudioDevice, SelectVoice and Speak on the matching synthesizer. The numeric suffixes are the only thing linking VoiceType.MS to synth1 and VoiceType.System to synth2, so the code works but is hard to read.

I'm renaming them _synthMS and _synthSystem. The suffixes match the VoiceType enum members used in the branches, so each branch visibly calls the synthesizer of the same name. The leading underscore matches the existing _isReady field. I'm not merging them into one abstraction or a dictionary keyed by VoiceType. The two classes share no common interface beyond IDisposable, and that would be a larger structural change than this needs. Renaming keeps each call site exactly as it is, apart from the identifier.

Both fields are private, so nothing outside the class can reference them. Every use should be in the enumeration and the speaker thread, but I still need to search the rest of the file for stray uses of synth1 or synth2, for example in stop or dispose code, before I consider it done. There is no behaviour to pin down beyond what exists now: the build must still succeed, voice enumeration must still list both families, and speaking with an MS voice and with a System voice must each still produce audio on the default device.